The item database no longer builds against the updated shared item model: the `UniqKey` enum no longer has `EXP`, and the unqualified `Resources` reference no longer resolves to Unity's loader. Item ID "001" must keep mapping to the item that replaced experience, `Candy`.

Today the class loads the common item sprites with a bare `Resources.LoadAll<Sprite>`. In `GetItemTypeByID` it maps "001" to `EldeVio.House.Item.UniqKey.EXP`. After the shared model update, `Resources` probably refers to something other than Unity's class within `DataBase`. The Battle code hits the same clash and adds an alias. `EXP` is gone from `UniqKey`. The present code uses `Candy` where `EXP` used to be, so "001" should become `Candy`. The "002" mapping to `Gold` stays as it is.

I could add a `using` alias, as the Battle file does. But this file has one call site, so writing `UnityEngine.Resources` in full is smaller and clearer. The sprite loop builds `item2Sprite` keyed by `UniqKey`. If that loop matches sprite names to enum names, a sprite asset named for experience may need renaming, and that needs a look. A test should check that "001" resolves to `Candy` and that the Candy sprite still resolves.